The mock server in the DataSim code has several bugs. Battle win counts for the day never go back to zero when a new day starts. The Persistent mode starts with no battle field records, so looking up a field fails. Completing a task does not record the day it happened. Knight records are appended, not placed at their index, which can give duplicate or misaligned entries. These gaps make the simulation drift from real server behaviour, so all four should be fixed.

When a battle is entered, the code sets `_BattleLastEnterDay = Day` and then looks up `_BFRecords[fieldId]`. Nothing clears `NumWinTdy` on the field or chapter records, so daily win counts keep growing across days. The fix is to compare `_BattleLastEnterDay` with `Day` before it is overwritten and, when they differ, zero `NumWinTdy` on every `SvBFieldRecord` and `SvBChapterRecord`. Doing it lazily on entry avoids needing a separate day-rollover hook. The edge case is several days passing between entries, and the reset still fires once.

In the `SvMode.Persistent` branch the case is empty, so `_BFRecords` is probably left with no entries and the indexer lookup on entry would fail. I can seed one record per `FendaTix.BattleField` model from `ModelHub`, keyed by `ProtoID`, sized by `m.Drops.Count` with zero counts. This follows the constructor shape `SvBFieldRecord(0, 0, count)`. Whether the other mode fills the dictionary the same way still needs a look.

`TaskComplete` only sets `Achieved`. It should also stamp `LastTaskSyncDay = Day` so daily task logic sees when completion happened. For knights, `_KnightRecords.Add(rec)` inside the index loop suggests the collection is pre-sized, so adding appends past the existing slots. Assigning `_KnightRecords[i] = rec` keeps each knight at its index, which `KnightActiveIndex` depends on.

Tests should check four things. Win counts reset after a day change and not within the same day. Persistent mode can enter any field. Completion records the day. Knight count and order stay intact.